After saving or deleting a fee, the fee tree does not reliably come back to the fee the user was working on. The reselection depends on whatever node happens to be selected after the grade tree is rebuilt, so the wrong fee, or nothing useful, ends up selected. The same fee should be selected again under its semester in both places where the tree is refreshed.

Right now, after DisplayFeeDetailListView and DisplayAcGrade run, both refresh paths set treeView1.SelectedNode to treeView1.SelectedNode.Nodes[SelectedIndex]. That only works if the node DisplayAcGrade leaves selected is the semester that owns the fee. The existing comment admits this dependency. If DisplayAcGrade leaves some other node selected, or none, the child index points into the wrong collection, picks an unrelated node, or fails on a null SelectedNode. I already hold SelectedParentIndex, and it is passed to DisplayAcGrade, so I would rather go straight to the semester node from the root: treeView1.Nodes[0].Nodes[3].Nodes[SelectedParentIndex], then take child SelectedIndex. This removes the reliance on side effects in DisplayAcGrade. It does hard-code the tree layout, with semesters under the fourth child of the first root, so I should confirm that DisplayAcGrade still builds that shape.

Both sites get the same change, and I will reword the comment at the first one. The indexing can still throw when the rebuilt semester has fewer children than before. That is worth noting. A test should cover saving and deleting fees in a semester other than the first and check that the same fee ends up selected. It should also check the case where a semester loses a fee.